The vendor balances window should keep listing the outstanding debts on supplier contracts now that the supply-contract application value on the contract type is renamed. An invoice accepted on a supplier contract must still show its unpaid sum there. Otherwise users lose their view of what is owed to vendors.

Today `frmVendorBalances.LoadItems` builds a comma-separated list of contract type IDs. It picks every entry in `Program.ContractTypes` whose `ContractApplication` equals the `ContractApplications.Поставки` member, then uses that list to filter the MoneyIO and Contract query. If nothing matches, the list falls back to "NULL" and the grid comes up empty. The enum member for supply or invoice contracts is probably being renamed to `caInvoices` alongside this work. Once that happens, the old Cyrillic reference no longer compiles.

The fix is simply to point the filter at the new member. The set of types it selects stays the same, and so does the rest of the query. I don't want to hard-code type IDs or compare against strings, since that would ignore the contract-type configuration. Other places that still use the old member name need a search and the same update.

A test should create a supplier client and a supplier contract, then post and accept an invoice external document for 700. It should check that the window's row for that contract shows 700 as `pioSum`. That confirms the type filter still matches supplier contracts and does not fall back to "NULL".